The code in the clipboard manager form that saves, loads and encrypts the clip list is hard to follow. Variables are named `contain2` and `contain3`. A variable called `decrypted` holds encrypted text. The two password-derived strings are `MotDePasse` and `MotDePasse2`. A bare `7` stands in for the group delimiter length. There is an unused field, and two regions are both called "MyRegion". I want these names and constants cleaned up so the code says what it does and is easier to maintain. Behaviour must stay exactly the same: files saved today must still load, and the prompts and messages must not change.

Today, both the automatic opening path and the manual open path read one line from the file into `contain2`. Each loop pass then copies it into `contain3` and overwrites `contain3` with the result of `Decrypted(Convert.ToString(contain3))`. The result is compared against three sentinel strings: "[STOP] Opération annulée !", "[ERREUR] Erreur fatale" and "[ERREUR] Code incorrect.". The text is then split on "(*Grp*)" to get the group headers. For each header, `len` grows by `str.Length + 7`, and the remainder after `len` is split on "(*1*)" and "(*2*)". The two save paths do the reverse, but they call the group delimiter `Delimiter` and store the output of `Encrypt` in a variable named `decrypted`. That last name is actively misleading.

Nothing here is broken. The problem is that the names work against the reader. The `7` only makes sense once you count the characters in "(*Grp*)", which are exactly seven. Replacing it with `delgrpe.Length` keeps the arithmetic identical and ties it to the delimiter it depends on. The same logic applies to `Delimiter` in the save paths: if I rename it to `delgrpe`, save and load use one name for one string. Inside `Encrypt` and `Decrypted`, the padded 16-character string feeds `crypto.IV` and the 32-character one feeds `crypto.Key`. I rename them `MotDePasseIV` and `MotDePasseCle`, and `DeC` becomes `decrypted`. I also rename `Decrypted` to `Decrypt`, so it reads as a verb next to `Encrypt`.

In the loops, the extra copy into `contain3` and the `Convert.ToString` call add nothing, because both operate on a string. Calling the decrypt method directly on `encrypted` gives the same result on every pass. The same is true of the `.ToString()` calls on `contain3` before `Split` and `Remove`. I considered pulling the duplicated load logic and the duplicated IV/key padding into shared helpers, which the repetition clearly invites. That would change control flow, because one load path uses `goto Surveillance` and the other uses `return`, and it would turn a rename into a restructuring. I am keeping this to names and dead code.

The instance field `AesCryptoServiceProvider crypto` looks unused. Both static methods declare their own local `crypto`, which only shadows it. Before removing it, I still need to confirm that no other member of the class refers to it. The local `int limit` in both save paths is assigned and never read, so it goes too. The two "MyRegion" blocks become "OuvertureAuto" and "MotStart", so they can be told apart when collapsed.

The rename of `Decrypted` is the one change that could reach beyond these lines. The two load loops call it, but I need to search the rest of the project for other callers before relying on the compiler. Whatever I rename, the sentinel strings and the comparisons against them must stay character-for-character the same, or the retry and cancel logic will silently stop working.

A test should encrypt a list with several groups and items, write it, and read it back through the load path. It should then confirm that the groups, the `CBgrpe`/`CBgrpeR` entries and the items come out identical, including a group header that is empty or contains unusual characters. A file produced before this cleanup should still decrypt with the same password. A wrong password should still produce the "Code incorrect." retry, and cancelling should still produce the "[STOP]" path.